Handling a secure mail whose message-state property has never been set fails. Outlook throws a COM exception when that property is read, and the exception escapes this code. A mail with no state recorded should simply be treated as having nothing to act on.

The code takes the item's property accessor resource and reads PR_MESSAGE_STATE_PROP (proptag 0x10810003) through GetProperty. It then checks the result for null or zero before looking at the execution-time property. That null check assumes a missing property comes back as null. Outlook does not do that: for a property that was never written, GetProperty throws a COMException. So on any fresh mail the exception escapes before the check is reached, and the state logic never runs.

I'll wrap only that one read in a try/catch for COMException and return early. For a state that is absent, returning matches what the existing null-or-zero check already does, which is to skip the block. I'm deliberately not catching every exception, so unrelated failures still surface. The execution-time read inside the block probably deserves the same look later. A test should open a mail with no message-state property set and confirm nothing throws and no state action happens. It should also check that a mail with a nonzero state still goes into the block.